Ajax callback arguments arrive mangled today. An empty argument disappears entirely. A value containing ';' gets split into extra arguments, because the generated page script joins raw values with ';' and the server splits on that. Arguments should reach the server method intact and in their places, including empty strings and strings that contain ';'.

The generated script builds inner_arg as 'Name;'+a+';'+b, with the values unescaped. On the server, eventArgument is split on ';' with RemoveEmptyEntries. The result is that "Greet;" gives fewer than two parts and returns null, an empty middle argument shifts the ones after it, and a value like "a;b" becomes two arguments. Escaping the separator by hand is one option. Encoding each value with encodeURIComponent on the client and calling Uri.UnescapeDataString on the server is simpler and symmetric, because encodeURIComponent always escapes ';'. It does mean plain Split(';') without dropping empties. ArrayToJsString then emits +';'+encodeURIComponent(x) for each argument, and the method name stays bare. A parameterless method therefore sends just 'Recall', which still yields fewer than two parts and returns null as before. The reflector side probably needs a look too, since the parameter value defaulted to null for non-parsable types.

The page-rendering test should pin the new script text for Add, Greet and Recall. The callback test should show that "Greet;" answers "0|Hello, " and that "Greet;a%3Bb" answers "0|Hello, a;b", while Add;2;3 still gives 5.